The codebase has picked up throwaway locals and defensive copies that do nothing: a duplicated settings string before text processing, matrices built and then immediately overwritten through out parameters, and a snapshot of the placer-checker working number held alongside the value it copies. The same pattern shows up in the colour dialogs and texture code. Remove this noise so each routine reads directly, without changing layout, colours or word placement.

Before the word list is rebuilt, the code calls string.Copy on userSettings.Text and passes the copy to ProcessText. C# strings are immutable, so ProcessText cannot change the settings text through the reference, and the copy only adds an allocation and an obsolete API call. Passing the text straight through behaves the same. In the control-point code, rotationMatrix and transformMatrix are set to new Matrix() and then filled by Matrix.CreateRotationZ and Matrix.Multiply through out parameters. An out argument is always assigned by the callee, so the initialisers are dead and a plain declaration is enough.

The placer-checker thread reads ManiWordleScreen.PlacerCheckerWorkingNumber into a local once, before its while(true) loop, and uses that local as the bound of the inner for loop. I plan to use PlacerCheckerWorkingNumber directly. That is equivalent only if the value never changes while the thread runs. It is probably a constant or set once, since it also sizes the indexing into placerCheckerThreadPossibleLocations (ID + i * step), but I still need to confirm that before relying on it. If it can change, keeping the snapshot is the right call, so the loop bound and the location buffer cannot disagree. The edits in the other files follow the same pattern of inlining temporaries. A test should check that, for a fixed input text and settings, the word list, font sizes, placements and selection control points are the same as before.